The test for a refused item falling to the area below runs two cases. We want to keep only the real one: a potato refused by the top shelf, which holds the tomato, lands on the bottom shelf. The empty-spot "Floor" case should go, as the suite moves toward scenarios driven the way a player plays.

Right now `RefusedItemFallsToTheAreaBelow` is an xUnit `Theory` with two `InlineData` rows. One drops at (-5, 0.5) and expects "ShelfBottom", because the top shelf already holds the tomato. The other drops at (0, 1.5) and expects "Floor", where nothing is. I am dropping the Floor row and making the test a plain `Fact`. A single-row `Theory` would only look like a parameterised test without being one.

To leave the method body alone, I declare `x`, `y` and `below` as locals with the same values the first row passes, and move the row's comment into the body. The rest of the method, from `LoadHouse()` and finding "Potato(Clone)" onward, should then work unchanged. This matches the neighbouring suite, where the eaten-tomato test now uses `Engine.Drag` and `Engine.Run` instead of calling the managers directly. After this, the test pins only that a refused potato ends up on ShelfBottom. Falling onto the Floor is no longer covered here, and I should check whether another test still covers it.